In the race scene, pressing the Change Environment button does nothing useful. It saves the next environment to a preference that nothing reads, then reloads the scene, and the same environment comes back. Pressing it should move to the next environment and show it after the reload.

ChangeEnv reads its starting environment in Awake from Shared.Instance.env. The menu's level buttons probably set that value. When ChangeEnv is pressed, the switch moves selectedEnv to the next value, wrapping to "01". It then writes the result to PlayerPrefs under "SelectedEnv" and reloads the active scene. Awake reads Shared.Instance.env again, which hasn't changed, so the same environment shows up. Reading "SelectedEnv" in Awake would break the menu's choice of level. The simpler fix is to write the new value back into Shared.Instance.env before the reload, and to correct the Awake comment to match.

This relies on Shared.Instance surviving the scene reload, which is probably true but I should check. A test should start from level 3, so that Env03 alone is active. One press should set Shared.Instance.env to "01" and activate Env01. A second press should activate Env02.